When the browser process launched here hangs or writes a lot of output, the app can freeze indefinitely and the 60-second limit never applies. A browser run should end within a bounded time, with whatever output it produced still captured in the log.

Right now the code calls ReadToEnd on StandardOutput and then on StandardError before WaitForExit(60000) is ever reached. ReadToEnd only returns once the browser closes that stream, so a browser that stays alive (or keeps stdout open) blocks us forever. Worse, while we sit on stdout, a chatty stderr can fill its pipe and stall the browser itself. That is a classic deadlock, and the timeout is effectively dead code. I'll start both reads with ReadToEndAsync so they drain concurrently while the 60-second wait runs.

If the wait times out, I kill the process inside a try/catch, since it may exit between the check and the Kill call. If it exits, I give each read task up to 60 seconds to finish. A task that hasn't completed yields an empty string instead of blocking on Result. The log lines after this still use exited and p.ExitCode, which is only read when exited is true. A test should use a child that never exits and one that floods stderr, and check that both return within the bound.